The grid colour settings are referenced through several different paths, such as GARLADOR.BLL.ClsGeneral, BLL.ClsGeneral and BelmeRix.ClsGeneral, depending on the screen. That inconsistency breaks builds wherever a path no longer resolves. Every screen, the Prescriber one included, should get the selected and empty row colours from one consistent location.

In the Prescriber screen, the loop over dgvDetail rows checks each row's "select" cell. When it is true, it sets SelectionBackColor on the "select" and "SNo" cells to GridSNoEmptyColor, taken from GARLADOR.BLL.ClsGeneral. ClsGeneral is probably being consolidated under the GARLADOR namespace. If so, that fully qualified reference would stop resolving and the project would no longer compile. The fix is to point both assignments at GARLADOR.ClsGeneral.GridSNoEmptyColor. I want the full qualification, not a using directive, so it matches the other call sites and does not clash with any BelmeRix ClsGeneral.

Other screens need the same treatment. RxBilling, RxProcess and Account_Receivables reference GridSNoColor and GridSNoEmptyColor through GARLADOR.BLL, bare BLL or BelmeRix, and they should all move to GARLADOR.ClsGeneral. The values themselves should not change. A check should confirm that the project builds, and that selected rows still get the same highlight colours as before.